This class no longer compiles against the current shared infrastructure library. The enums for validator status, meeting type, recurrence state, meeting mode, tracked features, subscription status and user state have renamed their members. The interface name for feature tracking is now ambiguous between two namespaces. The appointment factory passed to the meeting service calls is used but never declared. The action that turns an open appointment into a meeting also needs a home in this class. The class should build again and behave exactly as before, so the add-in can ship on the updated library.

Right now this class is written against the old enum member names. The validator switch branches on Valid, Warning and Error. The send path compares the meeting type to New and Cancelled, and the recurring check compares to Occurance. The invitation code picks Personal or Short as the meeting mode and tracks the include and exclude details features. The account check compares the subscription to Hold. The sign-in handler switches on Authenticated, Unauthenticated and Expired. None of these names exist anymore, so every one of these sites fails to build.

The fix is to map each old name onto its new counterpart, keeping the meaning. OutlookAppointment now maps olMeeting to MeetingType.MeetingRequest and olMeetingCanceled to MeetingCancellation, so New becomes MeetingRequest and Cancelled becomes MeetingCancellation in the send handler, the create/cancel switch, the "already sent but still New means update" check, and the recurring delete-or-update helper. Valid, Warning and Error become Successful, SuccessfulWithWarnings and Failed, both in ValidateMeeting and in the two places that throw ValidationException. Occurance becomes Occurence. Personal becomes Purl and Short becomes Otc, in the default mode choice and in IsPersonalUrlBased. The two tracked features become UI_OUTLOOK_GENERATECONTENT_WITHAUDIO and WITHOUTAUDIO. Hold becomes FailedRenewal. The user states become LoggedIn, Logout and AutoUpdate. I could add compatibility aliases in the library instead, but the library has already moved and other files, such as OutlookAppointment, are switching to the new names. Updating the call sites keeps one vocabulary.

Two other build breaks are not renames. IFeatureTracking now resolves to more than one type. A using alias that points it at the one in Sysato.Outlook.Infrastructure.Interfaces.Logic settles that without rewriting the field type, and the add-in module needs the same alias. The create, update and cancel calls on sysatoMeeting already pass appointmentFactory, but this class has no such member. It needs a readonly IOutlookAppointmentFactory field next to the other injected services. That also means the constructor and its registration probably have to supply it, and I still need to check that.

I also want the convert action here as a small private async method. It hands off to ShowMeetingSettingsWindow and passes whether the appointment already is a meeting, so an existing meeting always gets the window where it can be removed. It is probably reached from a ribbon or command handler elsewhere in the class, and I should confirm the caller exists so it does not end up dead code.

For edge cases, a few mappings need care. Expired mapping to AutoUpdate is not an obvious match. The only thing that branch does is show the unauthenticated titles, and that stays the same. Still, I should confirm in the library that AutoUpdate covers the state Expired used to. The default branch of the validator switch must stay reachable only for unknown values. The warning branch must still auto-confirm while showWarnings is false during a send sync.

Tests should pin each mapping. Validate results of Successful and SuccessfulWithWarnings return true, with warnings confirmed through the dialog only when showWarnings is true. Failed goes to the validation error handler and returns false. A MeetingRequest on an unsent meeting calls CreateMeeting, and on a sent one calls UpdateMeeting. MeetingCancellation calls CancelMeeting. The default mode is Otc unless one-time codes are off and a personal link exists. LoggedIn enables the ribbon items, and Logout clears userSettings.